In the generated model classes, GetHashCode folds in each list property's own reference-based hash. Equals, however, compares those lists element by element. Two objects that Equals treats as equal therefore usually get different hash codes, and lookups in dictionaries and hash sets miss. Equal models should produce equal hashes.

In this model, GetHashCode adds the hash of each non-null member to a running value, multiplying by 59 at each step. The nested PersonElevatorData and PersonRoomData are folded in through their own GetHashCode. The three list-typed properties, AccessRights, Profiles and HasIndividualAccessRights, are folded in the same way, through List.GetHashCode, which is based on the reference. Equals compares lists with SequenceEqual, so the two methods disagree whenever two instances hold distinct but equal lists. I'll fold each element's hash in order, starting from 41 and multiplying by 59, and use 0 for a null element. Order matters because SequenceEqual is ordered, and this keeps the existing hashing style. Null lists are still skipped by the existing guard.

The same pattern recurs in many sibling models, such as CardLinkStates, Nodes and Value, so those need the same fix. Their comments need correcting too. Each file needs the System.Linq using for Aggregate, which probably still needs checking. A test should build two models with separately allocated but equal lists, including a null element, and assert that Equals is true and the hash codes match.